Importing the bulk user Excel template does not work as a round trip. A template that the users list generates, filled in and imported again, should load its good rows and refuse its bad ones, showing the refused rows in the details message. Today the import fails in three ways. It misses the template's own login header when it drops blank rows. It can give a new user the USER_ID of an existing user. It expects custom property columns that mean nothing when no such properties exist. Tests should lock in the full generate, fill and import cycle, both with and without a user custom property.

The current test, ExcelTemplateWritten, only has frmUsersList write the template to a temp file. It then checks that cell A1 reads "Login Name:*". It never feeds the file back in, so none of the three import failures can show up. The blank-row filter looks for "[Login Name]" while the header carries ":*". The bulk save sets USER_ID to the new LOGIN_ID taken from SYS_COUNTERS.NEXT_LOGIN_ID. The template always adds the two FormattedCustomChar* columns. I am fixing these in the import form, the save routine and the template generator, and the tests need to exercise all three through the UI.

Both new tests need the same steps: generate the template, read its headers, write rows under them, save, then import through the tsmExcel menu with the file dialog answered. So I am turning the body of the old test into a static helper, TemplateImported. It returns the row-1 headers from CellsUsed and takes the data rows as params. It hands back, through an out parameter, the table from the frmMessageDetails that the import shows for refused rows. If that dialog never appears, the table stays null. The test then reports that with Ui.Messages, so it does not fail on a null reference. Tests that only want a clean import can discard the table.

The first test forces a collision. It points NEXT_LOGIN_ID at jroe's USER_ID before importing. Under the old code the good row would take jroe's id. Under the new code USER_ID comes from the table's identity, as it does for users made on the entry form. The test asserts that only one USER_MSTR row has imp.good's USER_ID. It also asserts that the USERS_IN_GROUP row for imp.good holds that same id, because the group insert now reads USER_ID back from USER_MSTR by LOGIN_NAME. A second row, "bad@login", has to appear in the refused table and must not reach USER_MSTR. Every row is saved in one call, so the good row getting in also shows that one refused row does not take the batch down. The same test checks that without custom properties no header starts with "Custom Property". I take that prefix to be what the FormattedCustomChar* constants probably begin with, and it still needs a check against them.

The second test sets up a users custom property. It inserts a class, a characteristic "Badge No." in CHAR_1, the class–char link, the object-type char link and the class link for object type 20. All of these use id 901, so they are easy to remove afterwards. The cleanup runs in finally and deletes in dependency order, so a failure cannot leave a property behind that would break the first test's header assertion. The test then expects the safe header "Badge No_" and the "Custom Property" column. It also expects the good row to import. The property is marked mandatory, yet the row leaves it blank, so this test will show whether the import refuses such a row. If it does, I need to extend aGoodRow for that case rather than weaken the assertion.

Shared state matters here. Both tests call Clean() first and reuse the same temp file name. The helper deletes that file before generating, so a stale template cannot pass for a new one. The good row uses fixed values: Engineer, Internal, DSN, Designers. These rely on the seed data containing that designation, origin and group, which is probably true, since the import's drop-downs come from those masters.

What the tests should pin down: the login header text, whether the custom columns appear or not, that refused rows reach the details table, that refused logins are absent from USER_MSTR, and that an imported user's USER_ID is unique and matches its primary-group row.